The method that reads XML result rows into entity objects is hard to follow because its local names say nothing. The entity query string is `q1`, the loop variable over the entity's properties is `temp`, the matched dictionary key is `temp2`, and the unwrapped property type is the misspelled `relected_type`. Anyone who debugs value parsing or the empty-value defaults has to keep track of what each of these stands for. The names should describe what each variable holds. The method must behave exactly as it does today: same queries, same parsing, same warnings.

The method builds an Entity SQL string that filters on CustomerID if the entity type has that property and on DatabaseID otherwise. It runs that string as an `ObjectQuery`, either for `S_DocumentStatistics` or to get the single row of `T`. It then walks `propertyInfos`. Key, owner, time and document properties are set directly and dropped from `dictNamePfxValue`. Every other property is looked up in `dictColAttribPfxValue`, unwrapped from `Nullable<>` if needed, and converted through a static `Parse(string)` when one exists. Empty values get replacement defaults or cause the property to be skipped.

Nothing in this logic is wrong. The problem is readability. `temp` is the `PropertyInfo` being processed, and it appears in nearly every statement of a long loop body. `temp2` is the key found in `dictColAttribPfxValue`. `relected_type` is the value type that `Parse` is looked up on, and its spelling is odd enough to make a reader stop and wonder. `q1` hints at a second query that does not exist. I am renaming them to `query`, `property`, `columnKey` and `valueType`. Each new name says what the variable holds, and none of them clashes with the surrounding `propertyInfos`, `ctxInfo` or `tableType`.

I am only renaming. I could restructure the long if/continue chain or pull the conversion into a helper, since the code invites that. But mixing structural changes with a rename would make the review much harder and would put at risk subtle behavior I do not want to touch. That includes the last-row-wins writes for non-statistics tables, the retry around command execution, and the rethrow for non-nullable value types. Some oddities stay exactly as they are. `String.Empty` is assigned to `columnKey` and then immediately overwritten, and `info.Invoke` receives the `PropertyInfo` as its target. Because `Parse` is static, that target argument has no effect.

Before I commit to the names, I need to check a few things. `property` is not a C# keyword, and `valueType` differs from `System.ValueType` by case, so it compiles. I still need to make sure no other local or lambda parameter in the enclosing scope is already called `query`, `property`, `columnKey` or `valueType`. The `FirstOrDefault` lambda captures the loop variable, and renaming it does not change that capture. All the warning strings keep their format placeholders and arguments, just with the new variable names. The comments that describe the flow refer to concepts rather than to the old names, so they do not need edits. The `#region` labels also stay as they are.

All the renamed identifiers are locals, so nothing outside this method changes. Method signatures, public members and the Entity SQL text are untouched, and the query strings are formatted identically. A search of the method for any leftover `temp`, `temp2`, `q1` or `relected_type` should come back empty. If anything remains, the build would fail or would point at the wrong variable.

No new behavior needs testing, but a check that the behavior is unchanged is worthwhile. Suppose a test feeds a small XML result into a table with CustomerID and into one without it. The test can cover a normal value, an empty DateTime or Int32 value that gets replaced by the default, and an unparsable value for a nullable property that falls back to null. It should give the same entity values and the same warnings as before the rename. If such coverage already exists, running it is enough. If not, a minimal case around the empty-value defaults would pin down the part of the loop most affected by the renames.